The calc message type values (INFO, WARNING, ERROR, QUOTED_DETAIL) do not follow the usual .NET PascalCase naming, and QUOTED_DETAIL does not match the "detail" type that templates use. The values should be named Info, Warning, Error and Detail, so code reading calc messages is consistent and easier to follow.

Right now the XSLT calc message function takes a type string and switches on it exactly and case-sensitively. "info", "warning" and "error" map to CalcMessageType.INFO, WARNING and ERROR, "detail" maps to QUOTED_DETAIL, and any other value, null included, throws before the message is saved. The comment above the switch names QUOTED_DETAIL too. The renamed members are Info, Warning, Error and Detail. I only change the right-hand sides and the comment. The switch keys stay as they are, so templates keep passing the same lowercase strings and see no change.

I rename the members themselves rather than adding aliases, so there is only one name for each type. The enum definition and every other place that reads these members probably change with it, and that still needs a look. Anything that turns the enum names into text, such as ToString or serialized output, would now give new text, so I need to check for that. A test should check that each of the four strings maps to the right renamed member, and that null, an unknown value or a wrong-case value like "Info" still throws.